Reading an exported Excel table leaves the workbook file open after the import finishes, so the file stays locked: it cannot be deleted, overwritten or re-imported until the process exits. The file handle should be released as soon as each read ends.

Both import paths build an ExcelPackage straight from currentFile.OpenRead() inside a using block. The using disposes the package, but the stream passed to it was never bound to a variable. Whether ExcelPackage closes a stream it was handed is probably up to the library, and it most likely leaves that to the caller, so the FileStream stays open until finalization. That fits the symptom of a lingering lock. It matters more here because the code checks IsFileTemp and sets isTemporaryFile, which suggests temp files get deleted later, and an open handle would block that.

I'll open the stream in its own using, just outside the ExcelPackage using, in both places. Stacking them this way disposes the package before the stream. Calling Close on the stream inside the block would be missed on an exception, so I'm not doing that. A test should read a file through each path and then delete or reopen it for exclusive write without getting a sharing violation.